The options panel's login/register submit handler declares a throwaway local delegate, `del`, in each branch just to pass `AccountLogin` or `AccountRegister` along. This is needless noise, and it repeats a pattern we are cleaning up across the UI code. The handler should read plainly: the callback is passed directly, and login and registration behave exactly as before.

Right now, when the login menu is open, the handler builds a `SimpleManager.DownloadDelegate` named `del` from `AccountLogin` and hands it to `UserManager.LoginExistingAccount` along with the email and password field text. Otherwise it does the same with `AccountRegister` and `RegisterAccount`. The local variable adds nothing: C# converts a method group to the parameter's delegate type implicitly. So I can pass `AccountLogin` and `AccountRegister` straight in. This matches the readability cleanup elsewhere, such as the renamed chat input variables and lambda parameters.

I'm not changing the API, so `LoginExistingAccount` and `RegisterAccount` stay as they are. The one thing to check is that neither method has an overload that makes the bare method group ambiguous. If one does, the compiler will flag it. The email and password reads from the input fields stay identical. No new test is needed. The compile itself plus a manual login and registration from the options menu confirm the callbacks still fire.